When a server request fails, for example with a network or transport error, the reply text is empty. Several handlers still treat that as success and go on to parse it, so the market, inventory and key-request flows act on bad or missing data. Empty or error replies should take the failure path.

Each handler trims the `.text` of its request and then decides between success and failure. The market-creation handler only checks that the reply does not contain "error", so an empty reply passes as success. The inventory handler compares against the exact string "error", so an empty reply passes, and so does one that only contains "error" somewhere. The random-key handler only checks that the text is non-empty. It then splits on commas and reads `responseSplit[0]`, and probably later fields too, so a reply with no comma gets through.

I'll make the checks strict at each point instead of changing how requests are sent. The market and inventory handlers will require a non-empty reply that does not contain "error", which matches several of the other handlers. The key handler will require at least two comma-separated fields, because its parsing needs that structure, not just any text. Tests should cover an empty reply and an "error ..." reply for each handler, and a one-field reply for the key handler, and each should reach the failure path.